Opening a saved project while another project's steps are already in the step list mixes the two: the newly opened project's steps are added after the ones already there instead of replacing them. An opened project should hold only its own steps, exactly as saved, and a plain edit started and ended in the step grid should leave it unchanged. A failed open should still keep the current steps.

The open path in MainWindow loads the project's tasks through DoPrepareUpdateTaskForm, which only appends to the task grid. Nothing clears the grid first, so whatever steps were on screen stay, and the opened project's steps follow them. I want to call DoInitTaskForm just before LicenseState.IsBlocked is reset. That is after the early return, so an open that is refused or warned about keeps the user's current steps. Clearing inside DoPrepareUpdateTaskForm instead would be wrong, because it probably serves other callers that rely on it appending.

The existing read-only test only asserts Empty because it started with no steps. I'll add one step before the open and expect exactly one afterwards, which pins down that a failed open keeps the steps. A new test saves a project with every step type, fills a second project with a prefix step, then opens the first one. It checks that the step dump matches what was saved. It then clicks beside the first step's check box and moves focus to the file grid, to confirm an edit round-trip does not leave the state blocked. That needs a ClickCell helper that sends mouse down and mouse up to the grid.